The test names and class comments in the two interop test files carry job numbers. The WL-side tests are named Job1_ to Job7_, and their class comment says "jobs 1 to 7". The .NET-side tests are Job8_ to Job13_, with "jobs 8 to 13" in their comment. These numbers tie the tests to a work breakdown that means nothing to a reader and goes stale whenever tests are added, split or reordered. The names should just describe the behaviour each test checks, and the comments should say which direction of the interop each class covers.

Each test method in WLTests starts with a JobN_ prefix followed by a description of the behaviour, for example Job1_InitVMRunsTheProject_TermVMEndsIt_AMissingWDLGivesTheVMText. The class comment says ".NET calls WLangage (jobs 1 to 7)". DotNetTests in the sibling file follows the same scheme, running from Job8 to Job13. The descriptive part of each name already tells you what is asserted, so the prefix adds nothing. It also splits one numbering across two files, and any new test forces a choice between renumbering and leaving a gap. The numbering is the whole problem; the tests themselves are fine.

The smallest fix is to drop the JobN_ prefix and leave the rest of each name exactly as it is. I also remove the parenthesised job range from both class comments and keep the sentence that says which side calls which. I considered renaming into a new scheme, for example grouping by API area. I decided against it because the current descriptive suffixes are already specific and searchable. Keeping them unchanged also keeps the rename easy to review.

Both files have to change together. If only one lost its numbers, the other would be left with a range that continues a numbering the first file no longer carries. The method bodies, the [Fact] attributes and the assembly-level CollectionBehavior that disables parallelization all stay as they are. Only identifiers and comments change. I should check that nothing else refers to the old names: filters in a run script, a CI trait filter, or documentation that cites Job3 and the like. A filter on "Job" would silently match nothing after the rename, so anything like that has to be updated.

I also need to make sure no two tests in the same class end up with the same name once the prefix is gone. Every suffix is distinct, so there is no collision. No new test is needed. The check is that the suite still discovers and runs the same thirteen facts, seven in WLTests and six in DotNetTests, with the same outcomes as before, just under the shorter names.